The app's UI-state code no longer fits the reorganised service and type libraries. It imports namespaces that are gone or unused, and the zone-domain lookup in GetRestZoneDomain still sends the oddly named WinDeviceType.Windws as the device type. The file should build cleanly against the current types. Its imports should cover only what it actually uses. The zone-domain request should identify the Windows desktop client with the correct device type, so the server resolves the right zone for the account at login and at init.

GetRestZoneDomain builds a parameter dictionary with "Type" and "Account", records bisInit in isInit, and hands the dictionary to AccountService.GetService().GetZoneDomain. The "Type" value is currently WinDeviceType.Windws. That name looks like a misspelling. With the enum being reworked, the desktop entry should be the client-category value, PC_CLIENT. I'm switching to it rather than adding an alias for the old name, so only one name is left for the desktop client. Other call sites move to renamed types as well, for example the enum WindowShowMode becoming WindowMode while the WindowShowMode property keeps its name.

The file's using list also carries many namespaces it doesn't need, such as VellaLix.Service.Event, the two Protocol namespaces, several FenmeVex.View and ViewModel namespaces, the SysInfoMgr and Logger namespaces, and RestAPI.Response. Some of these probably no longer resolve after the restructuring, and others are just dead weight. I'm trimming the list down to what the partial class uses. Other files get the same treatment: the stray VellaLix.Service.Type import goes, and VellaLix.Service.Types is added where the enums now live. I still need to check that each removed namespace really isn't referenced by this partial class. A missing import will surface as a compile error.

The risk is on the wire. How GetZoneDomain serialises the enum decides what the server receives, whether that is the member name or its numeric value. PC_CLIENT has to produce a value the zone-domain endpoint accepts for Windows desktops, or zone lookup fails for every login. A test should pin down that the "Type" parameter carries the expected serialised value and that the isInit flag is still set from bisInit.